When finishing a picking task fails, for example because the server can't be reached, the app stays silent and still navigates back and refreshes the task list, as though the task had finished. The user should see the failure as an error alert, stay on the order screen, and the task should keep its current state.

The method currently has an empty catch (Exception) block. Any exception thrown inside the try is swallowed. That includes a network failure and the empty reply that makes Response[0] throw. Once finally clears IsBusy, execution falls through to GoToAsync("..") and sends the "UpdateStateTask" message. So a failed finish looks identical to a successful one. The only early exits today are cancel and the non-"SUCCESS" reply, which already shows its own alert and returns.

I'll capture the exception, show its message through PageDialog.Alert with the title "Error:" and an "Aceptar" button, and then return. Finally still resets IsBusy, but the navigation and the message are skipped. The comments claiming the exception is swallowed have to be corrected. A test should stop the server, tap "Finalizar Tarea", and answer "Aceptar". It should then assert three things: the order screen is still showing, an "Error:" alert appeared, and task 1003 keeps state "WP".